The summary statistics builder fills in its result through generic, position-style names: Start, End, First, Second and Offset. It also has to cast to Interval just to set End. A reader cannot tell that these hold the null count, the value count, the minimum, the maximum and the number of distinct values. Please make the result's fields say what they mean, so the builder and anyone consuming the statistics can read them directly. The other statistics producers are being renamed to the same field names, so they should stay in line.

Build takes the items and a long named start, stores it in statistics.Start, and returns early when the list is empty. Otherwise it sets End to items.Count through an ((Interval)statistics) cast, seeds First and Second with items[0], and walks every item. A value lower under Comparer<T>.Default replaces First, a higher one replaces Second, and each occurrence is counted in Counts. At the end, Offset takes Counts.Count. So Start is the null count, End the value count, First and Second the min and max, and Offset the distinct count. The names hide all of that, and the End cast suggests the property is probably hidden or ambiguous on SummaryStatistics<T> itself. I am renaming the parameter to nullCount and using NullCount, ValueCount, Min, Max and DistinctCount, which probably lets the cast go away. I am not adding comments or wrapper accessors on top of the old names; the comments in the builder just follow the new names.

The behaviour does not change. An empty list still returns with only the null count set, leaving DistinctCount, Min and Max unset. Repeats are still counted once per occurrence. The members have to be renamed on SummaryStatistics<T> and its bases, and every caller and producer needs updating, for example ChunkAnalyzer, TextStatistics and StatisticsCalculator. Tests should check that the null count is passed through, that an empty list leaves the other fields at their defaults, and that for a list with repeats Min, Max, ValueCount, DistinctCount and Counts come out right.